In weightlifting, when both power bars run out at the same moment during the hold, one failed lift is charged as two. The attempt is marked X and the next attempt is lost too, which skips a player's turn. This happens in both single-player and two-player games. Dropping both bars together should count as one failed attempt. The player should then move on to their next attempt as usual, and in two-player games the turn order should stay correct.

In `WeightliftingHoldUIState` the hold check has a branch that handles the right bar reaching zero and fails the lift. After it comes a plain `else`, which also changes to `Phase.Lose03` and compares the left and right slider values. When both bars hit zero in the same frame, the right-bar branch fails the lift, as the comment I'm adding says. But the `else` is still taken for the left bar, so the lift fails a second time and the competition seems to record two misses. My fix is to guard that branch with `RightPowerSliderController.value > 0`, so it only runs when the right bar is still up. I prefer this to restructuring the whole condition or adding a "lose already fired" flag. It is the smallest change that keeps the one-bar cases exactly as they are. I should still check the `Lose03` handler to confirm that a single call records exactly one attempt.

To test it, I need both bars to drain together. I'll give the `Attempt` helper a `gap` parameter that it passes to `play.Tap`. Tapping with zero gap while the power builds should leave the bars level. Then `holdTaps: 0` lets them fall together. The test raises the weight and attempts it. It asserts the light went ok, `Attempt1` is X and `Attempt2` is not. It checks that the next screen is "PLAYER 1   ATTEMPT 2". It runs in both modes, and in two-player mode it also checks that player 2 comes next, so the turn order holds.